The fiducial monitor window sometimes closes right after it appears. When a cleanup has scheduled its delayed close and a new show request arrives within those 2 s, the show reuses the still-open window, and then the pending close shuts it anyway. A show made during that interval should keep the window open until the next cleanup.

Today cleanup starts a background task through TaskServices.RunTask. The task waits 2000 ms, then on the UI thread closes fiducialMonitorWindow if it is still non-null, detaching its content first. The show path runs in PerformInvokeDispatcherAction and reuses the existing window when fiducialMonitorWindow is not null. The null check on the UI thread only tells whether some window exists. It cannot tell whether that window was shown again after the close was scheduled, so a re-show inside the delay gets closed from under the caller. The comment even describes this as current behaviour.

I'll add an int field, fiducialMonitorShowCount, and increment it inside the dispatcher action on every show. Cleanup captures the value before scheduling, and the delayed close acts only if the value is unchanged. A generation counter is simpler than cancelling the task, since RunTask probably gives no cancellation hook. Both the increment and the comparison run on the UI thread, so no locking is needed.

Several queued closes still behave correctly: only ones scheduled after the latest show can act. A test should show, clean up, show again within 2 s, and check the window survives. It should also check that cleanup without a re-show still closes the window.